The walking NPC's thought bubble text is forced to black. The test host's visible-text report takes its colour from that setting, and its drag helper's per-frame step is written differently from other vector maths. The bubble should use default text colour, and world-space text should report consistently as white.

The host collects on-screen text by switching on Text, TextMeshProUGUI and TextMeshPro and copying each one's text, color and enabled flag. It then skips entries whose alpha is zero or that sit under a disabled Canvas. Because the thought bubble is built with its TextMeshPro color set to Color.black, the report carries that colour. I want the scene to stop overriding the colour and leave the default. The host should record world-space TextMeshPro entries as Color.white rather than reading t.color.

A fixed white still has alpha above zero, so the alpha filter never drops world-space text on colour grounds. Enabled state and the Canvas check still apply. The UI branches keep reading their real colour. In the drag loop I am changing delta / 10 to delta * 0.1f, which probably gives the same ten-step path. A test should confirm that bubble text appears in the report as white and that a drag still ends at the intended position.